List screens each use their own ad-hoc sort keys, so sorting means something different on every screen. The app should share one common set of criteria (employee, job, date, expense category and similar), and the expense approval list should sort by employee, job and expense category.

Today the expense approval spinner handler casts ExpenseApprovalSortTypes members to int to match the position and sets the view model's SortBy to EmployeeName, Date or Duration. Those are screen-specific values, and the shared SortBy enumeration is being narrowed to common keys such as Employee, Job, Date and ExpenseCategory. I map Label to Employee, Date to Job and TotalHours to ExpenseCategory. I also declare ExpenseApprovalSortTypes as a private enum next to the other local enums in this fragment, in spinner order, so the casts resolve here. Its member names no longer describe their targets well. I keep them because they only index spinner positions, and renaming them is optional cleanup.

The other fragments (expenses, purchase orders, RFC, time cards, weather, quantity complete, material, equipment) need the same remapping onto the shared members. The sort string arrays behind each spinner probably need new labels so the text matches what each position now does. Unknown positions still fall through the default case without changing the sort. A test should check that each spinner position on this screen sets the expected SortBy value.